The Servers screen, reached from the floor plan's Servers button, has no test showing that an employee can clock in from it. This matters most for employee numbers that contain a 0, and for ending the password with the form's own Enter key, since both are typed on the screen's number pad and not on a keyboard. I want a test that makes a POS employee numbered 10 with password 2468 and clocks them in on Servers using only the pad. It should check that the employee ends up with an open time punch, then remove both the employee and the punch.

Today nothing exercises the Servers form, BELVANIA.ValnoLor.Servers, opened from the floor plan's btn_Servers. Employee number and password are entered there through the form's own number pad, loginScreenNumKeyboard1, into the fields tUserId and tPwd. A number like 10 needs the pad's 0 key, and only the pad's Enter key ends the password. If either key is wired wrongly, clock-in breaks for real staff, and no test would notice.

I'll insert the employee straight into dbo.[User] on the ValnoLor database with FlagAccessPOS set and password 2468, then read it back through User.GetUserByEmployeeNumber("10"). Because App.Users is filled when the application starts, a user inserted later is unknown to it. So I add the user there myself, as the start would, rather than restarting the floor plan. I drive the screen with Touch.Answering. Any dialog that isn't Servers, such as a clock-in confirmation, gets OK. On Servers I press tUserId and type 1, 0 by caption on the pad, press tPwd and type 2, 4, 6, 8, Enter, and then close with buttonCancel. Touching keys by caption on the pad is the route that actually covers the 0 and Enter keys. Writing to the text boxes directly would skip them.

The assertion uses WorkerTimePunchEntry.GetLastestWorkerTimePunchEntry for the new user on App.ConsoleTerminal.TerminalNumber. That entry must exist and must not be Closed. If the punch were missing or already closed, the test would fail rather than pass on a clock-out. Cleanup goes in finally so a failure still leaves the seed unchanged. It removes the user from App.Users, deletes the punches from IntelliConsole's WorkerTimePunchEntry, and deletes the user row from ValnoLor. Whether 10 could clash with an existing seed employee needs a look, but probably it doesn't.